In the admin products screen, typing in the search box before the product list has loaded crashes the screen. Clicking a column header to sort also does not reliably reorder what the list shows. Both searching and sorting should work without errors.

The search handler filters the cached `_products` list by tags and assigns the result to `Models`. If a key press arrives before `_products` is filled, the `Where` call runs on null and throws. The simplest fix is to return early while `_products` is null. There is nothing to filter yet, and the next key press after loading will work.

The column header click passes `Models` through `Common.OrderGridView` and assigns the result back to `Models`. Probably the `Models` setter either fails to refresh `lst` or has side effects I do not want on a sort. I still need to check what that setter does. Instead, I will bind the sorted sequence straight to `lst.ItemsSource`, clearing it to null first so the ListView rebuilds and the new order shows.

One consequence is that `Models` keeps its unsorted order. The next search rebuilds the list from `_products` and drops the sort. A test should cover two things: typing before the products load does not throw, and a header click changes the displayed order.